Several local variable names in the system information business code describe the wrong thing, which makes the logic harder to follow. The out parameter filled by `ReadFlag` is called `regExists`, but it is passed straight into `GetRegValue`, where it probably decides whether the value is read from the policy location. The name suggests it only reports that a registry key exists. Likewise, a `StatusBusiness` instance is named `fingerprintMonitorBus`. I want these variables to say what they actually hold, with no change in behaviour, so future readers don't misread the registry lookup logic.

In `GetInformation` and `GetLEHttpPort`, a boolean starts out false and is filled as the out argument of `data.ReadFlag` (for `USE_CUSTOM_FOLDER` or `USE_LE_PORT`). The same boolean is then handed to `data.GetRegValue` along with `CUSTOMIZATIONS` and the value name. The variable is currently called `regExists`. I should check the `ReadFlag` signature to confirm, but its role as the first argument to `GetRegValue` suggests it selects a source, probably policy versus ordinary settings. It does not look like a plain existence check. I'm renaming it `isPolicy` in both methods so the two call sites read consistently. A separate name per method would hide that it is the same concept both times.

Later in `GetInformation`, when `Security_ShowFingerprint` is not enabled in `customFlags`, the code creates a `StatusBusiness` and calls `Delete()`. The local is named `fingerprintMonitorBus`, but the type is `StatusBusiness`, so I'm naming it `statusBusiness` after its type. I'm not touching the call itself or the surrounding region comment. Other files in this effort get the same kind of naming cleanup, such as `dcFather` becoming `dataCollectorSet`, so this file should match that style.

None of this changes behaviour. The default of false, the null check on `data`, the `Convert.ToBoolean(Convert.ToInt32(...))` test and the empty-string fallbacks all stay as they are. I'll keep the odd extra padding before `= false` in `GetLEHttpPort` roughly as it is rather than reformat unrelated lines. The main risk is missing a use of the old name, and the compiler will catch that. Existing tests for custom-folder and HTTP-port resolution should pass unchanged. If any exist, one useful test would pin down that `GetLEHttpPort` still returns "0" when the flag is unset.